The breadcrumb method on BreadcrumbCreator has a non-Latin letter in its name that looks like a normal "c". Typing CreateBreadcrumbsByGeo by hand fails to compile, and text searches for it miss. The method should have a plain Latin name that callers can type and find.

BreadcrumbCreator exposes a method that turns a list of LatLng points into world-space Vector3 positions through ArcGISHelper, raising each point by a height offset above its own altitude (zero when the altitude is missing). In its name, the letter after "Bread" is not a Latin "c" but a look-alike character. The existing callers were probably written by copying the name. TrackObjectBuilder passes 0f for the line breadcrumbs, and TrackFollowingProcessing passes CameraSettings.HeightOffset. Anyone who types the name gets an unresolved symbol, and grep for "Breadcrumbs" misses all three places.

I will rename the method to the plain ASCII CreateBreadcrumbsByGeo rather than adding a correctly spelled wrapper next to it. A wrapper would leave the confusing name in the API. The body and signature stay the same, so behaviour does not change. Every caller has to move in the same step. I still need to search the project for the odd name, including any string or reflection references. The build is the main check. A test that calls the new name with a known offset would lock in both the name and the unchanged conversion.